Throughout the code, the current time is obtained by wrapping DateTime.Now in Convert.ToDateTime, which is a redundant conversion. That clutter appears in shutdown timing, Nzb timestamps, session timeouts and pause/resume scheduling. Reading the clock should be plain and direct everywhere, with timing behaviour unchanged.

In OnTimedShutdownEvent, dtNow is built with Convert.ToDateTime(DateTime.Now). The Nzb timestamp refresh stores the same expression into _hashNzbHorodate for entries already registered there. DateTime.Now already returns a DateTime, so the Convert.ToDateTime(DateTime) overload just returns its argument. The call does nothing except make readers wonder whether some parsing or normalisation is happening. I am replacing it with DateTime.Now directly, not with a helper or DateTime.UtcNow. Switching to UTC would change comparisons against locally entered shutdown dates and against stored timestamps, and that is a behavioural change outside this cleanup.

The same idiom appears in other places: the HTTP session login and timeout checks, the pause menu handlers that set _dtResumeThreads, the resume timer comparison, and the shutdown dialog and auto-shutdown checks. They all get the same treatment so nothing mixes styles. There are probably more occurrences elsewhere, and a search for Convert.ToDateTime(DateTime.Now) across the project is still needed. No test should see any difference. At most, a check that pausing for N minutes still resumes at about now plus N would confirm that.